The QR code image from geraQR is sized by the length of the text, but the code is always drawn with 8-pixel modules. Long texts get clipped and short ones get extra blank margin. The image should fit the full symbol and its quiet zone, whatever the text length.

Today geraQR sets the bitmap side to 5.4 times the text length. Only later, inside the try block, does it encode the text and draw it with a GraphicsRenderer using FixedModuleSize(8, QuietZoneModules.Two). The symbol's pixel size depends on the matrix width, not on the character count, so the two do not match. I could scale the renderer to a fixed canvas instead, but that would change the module size scanners now see. It is simpler to encode first and size the canvas from the result: (qrCode.Matrix.Width + 4) * 8, which is 8-pixel modules plus two quiet-zone modules per side.

Encoding moves ahead of the bitmap creation and uses TryEncode, so a failure no longer throws there. In that case I keep the old length-based size as a fallback. qrCode is then probably null, and Draw inside the try will fail. I need to check that the existing catch still handles that failure as it did when Encode threw. An empty string used to give a zero side, and the Bitmap constructor throws for a zero-sized bitmap. Now it probably gets a real size if encoding succeeds. A test should check that the image side equals (Width + 4) * 8 for both short and long inputs.